Opening a project saved under the faulty .plabc extension should move it to .pmark when its printer and media are supported. This works for current files, but a .plabc file from an older schema, for example one without the MarkerData.MetaData column, is checked and moved before its conversion. The check then reads a database it cannot fully read yet. Such files should be converted first and then moved. The lock should end up on the moved file, so the project opens and behaves like any other.

Right now the controller switches the database, runs `_faultSqliteFileExtensionRepairService.Validate(e)` and, when it reports `FileExtensionChangeRequired`, calls `Repair(e)`. Only after that does it lock the file through `OpenProjectAndCheckReadonlyStatus` and look at the migration info. The validator probably reads the printer and media from the project. On a file whose schema predates later columns, that read likely fails or gives a wrong answer, because the conversion hasn't run yet. So the repair happens too early.

I'll move the check to after the migration branch, so it sees a converted file. It also needs to sit in one spot that both the migrated and non-migrated paths reach. That means dropping the two separate `GetProjectData` calls and making a single call after the check. The file is locked by that point, so I can't move it in place. I'll release the lock by calling `OpenProjectAndCheckReadonlyStatus` with an empty `SqliteConnectionData`, run `Repair(e)`, and then open `e` again. Re-opening also refreshes `isSolutionReadOnly`, so the value passed to `GetProjectData` describes the moved file. I assume `Repair` updates `e`'s path to the .pmark file. That fits the existing test checking `connection.FilePath`, but I should confirm it. Moving the check earlier, before the lock, would not work: the conversion itself is what makes the file readable.

The test fixture needs a way to build an older file. It can drop the MetaData column and remove that repairer's row from Updates, so the conversion runs without asking anything. The test should open both the older file and a current one. For each it should check that the file ends up as .pmark, the old path is gone, and the project loads. It should also check that disposing `connection.Lock` works, which proves the lock moved with the file. An unsupported file must still open as it is.